The holding-details grid is paged, but the total units in its footer, and probably the holding value derived from them, only reflect the transactions on the page being viewed. When a user moves to page 2 of a long SIP history, the figure changes and understates or misstates the holding. Every page should show the total units and value of the whole holding, for example 13537.02 on both pages of holding 1001001. Separately, the "DelHolding" command should only take effect when deletion is permitted for the current user or context.

Right now the running total dblTotalUnits is accumulated in the grid's RowDataBound handler, one data row at a time. Purchase-like types (P, DR, SIP, TI, SI, IH, MF, EHA) add units and everything else subtracts them. Because grdUnitHoldingDetails pages its rows, RowDataBound fires only for the rows on the visible page. So when the footer writes dblTotalUnits into Cells[4], and then uses it with lblNAV to build the value, it has summed only part of the history. That explains why the figure shifts after a "Page$2" postback.

I'd rather not switch off paging or compute the total in SQL. The cleanest fix is to compute the total when the footer row is bound, by walking every row of the DataTable bound to grdUnitHoldingDetails.DataSource and applying the same add/subtract rule. The sign logic stays identical and moves out of the per-row branch. The per-row code keeps its other jobs: the scheme name label and the NAV text. I need to check that DataSource really is a DataTable on every bind, paging postbacks included. Otherwise the cast in the footer fails. I also need to confirm dblTotalUnits starts at zero before each bind, so totals don't carry over between postbacks.

I'm also gating the "DelHolding" branch of the row command on isDelAllowed, so a delete command is ignored when deletion isn't allowed. Where isDelAllowed is set still needs a look, to be sure it's populated before the command handler runs. A test should view holding 1001001, assert that lblHoldings reads 13537.02 on the first page, post back "Page$2", and assert that the same value appears there too. The existing row assertions for page 2 should stay unchanged.